Posting a comment that leaves out the "sign" or "site" field crashes the handler instead of saving the comment. Missing fields should count as empty, so the author becomes anonymous and the site is blank. Each verification code should also work for only one post.

Once the verification code matches the "comment" cookie, the handler calls form["sign"].Trim() and form["site"].Trim() directly. NameValueCollection returns null for a missing key, so a request without either field throws before the anonymous fallback or the site-URL check can run. I'll coalesce each value to "" before trimming. A missing sign then becomes StringResource "anonymous", and a missing site fails the regex and is set to "". That reuses the existing fallback logic and needs less code than separate null branches. The matching cookie also stays valid after a successful post, so the same code can be sent again. I'll expire "comment" on the response, with a past date, as soon as verification passes.

The other handlers have the same pattern, one using the "leave" cookie and one using "comment". They get the same fix, and the Form["leave"].Length check becomes string.IsNullOrEmpty. Tests should cover a post with no sign (stored as anonymous), a post with no site (stored as empty), and a second post with the same code, which should fail.